In the loops that pick an unused file name for the grd, txf and txs outputs, the localized prefix from GobalData.allcatalog.GetString is wrapped in a redundant (string) cast. It adds noise and makes the naming code look less trustworthy than it is. The cast should go, and the generated names and collision-skipping behaviour must stay exactly as they are now.

Each of the three loops runs while ybfilegrdfilename is true. On every pass it builds a candidate name from a catalog string ("grd", "txf" or "txs"), an underscore, the current counter and ybfilenameex. It then checks File.Exists under ybpath2 and increments the counter. Before concatenation the catalog lookup is cast with (string). GetString probably already returns string, as its name suggests. If so, the cast does nothing, and I only need to drop it in those three places.

The one risk is the return type. If GetString returns object, the + operator still compiles, because "_" is a string and the object is converted through ToString. The result would differ if that object were not actually a string, because the cast would throw where ToString would not. Before relying on this, I'll check the catalog's GetString signature, or at least make sure the code still compiles and produces the same names. I'm keeping the loops, counters and existence checks as they are, since the same-name skipping is meant to stay the same. This is a cleanup, so no new test is needed. An existing check could pin down that, with a colliding file in ybpath2, the chosen name still uses the catalog prefix followed by the next counter value.